The signal-file creation code in the Lorvitor.PriraRa namespace uses meaningless local names such as text, text2 and num. This makes the unique-file-name loop and the label substitution hard to follow and easy to misread when someone changes them. The variables should get descriptive names. Behaviour must stay exactly the same, including the generated file names and the label handling.

CreateSignal builds a base path whose file name, taken from the template label, is lower-cased. It then probes for basePath plus ".bin". While that file exists, it bumps a counter and appends the counter directly to the base, so the names run name.bin, name1.bin, name2.bin and so on. The result is passed to the LorvitorSignal3 constructor. Right now the base is called text, the candidate is text2 and the counter is num. That hides the fact that the base stays fixed while the candidate is rebuilt on each pass. Someone reading "text2 = text + num" could easily think it accumulates. Further down, the loop over channels calls the looked-up label text too, even though it is a different value in a different scope. I'll rename these to basePath, candidatePath, counter and knownLabel.

This is purely local renaming, so nothing outside the method needs to change. The logic stays exactly as it is: the lower-casing, the suffix without a separator, the ".bin" extension, the video-metadata branch and the IsNullOrEmpty check. Existing tests, if there are any, should still cover the behaviour. A good one to pin down is that creating three signals with the same label in one folder gives files whose base name ends in nothing, then 1, then 2. Another is that a channel type with a known label replaces the template label and becomes the file name.